Pages that embed a manager's item grid ask Admin() for an admin view type that does not describe what they need, such as Admin_SuperAdmin for the tasks tab. If that view is not a grid of the expected type, the page breaks. Each such page should reliably get a plain grid.

The tasks tab builds gpc_taskGrid by calling _job.TaskManager.Admin with OzAdminType.Admin_SuperAdmin and casting the result to OzGPC_Grid<OzMessageDeliveryTask>. It then sets FilterManager.CheckBoxesVisible on that result. The cast yields null if the view is something other than that grid, and the next line would throw. Admin_SuperAdmin names a permission level, not a control shape, so whether it yields a grid probably depends on how the manager interprets it. Other pages make the same kind of call with types like List, Control, ItemListing, Moderation and Simple, each followed by an `as OzGPC_Grid<T>` cast.

The type that states what every caller needs is OzAdminType.Grid, and the routing page already branches on that value. I am switching this call and the sibling pages to it rather than adding null checks after each cast. A null check would hide a missing tab instead of fixing the request. I still need to confirm that each manager's Admin returns an OzGPC_Grid<T> for Grid, including the OzConnectionManager call that passes a filter predicate. A test should assert that each of these pages receives a non-null grid of the right item type.